Exporting to XLSX sometimes produces workbooks Excel cannot open or shows wrongly. On machines with a non-English locale, numbers come out with the local decimal separator and the sheet is invalid. Header and footer text is not escaped, so characters like "&" or "<" break the file, and the alignment code does not take effect. Text held in columns that are not typed as string never reaches the shared string table. Two conversions at once, or a leftover temp folder from an earlier run, make each other fail, and the temp paths only work on Windows. Exports should be valid and correct in all these cases.

The shared string table is built by walking every row and every column, but only columns whose DataType is string are included. A column typed as object whose cells hold text is skipped, so the worksheet writer probably has nothing in lookupTable to point those cells at. Checking the cell value itself with row[column] is string makes the decision per cell, which fits tables built loosely from parsed text. ChangeText turns cell values into XML text through Convert.ToString(obj), and that uses the current culture. A double then comes out as "1,5" under a German locale, which is not a valid number in the sheet XML. Passing CultureInfo.InvariantCulture fixes all numeric and date output in one place, and I prefer that to formatting at each call site.

The header and footer helper returns align plus the trimmed text, with no escaping at all. Excel header codes need an ampersand in front of the alignment letter, so I build "&" + align + text and send the whole string through ChangeText. That escapes the user's text and also turns the code's own "&" into "&amp;", which is what the XML needs. I still need to check that ChangeText escapes "&" and does not leave the string as it is, and that the align values passed in are bare letters and do not already carry an ampersand. If they do, the callers need to change too.

WriteXlsXFile unpacks its template into a fixed folder named tmpXlsx under the temp path. Two exports running together would share that folder, and a folder left behind by a crashed run gets in the way of the next one. Path.GetRandomFileName gives each run its own folder. I will check that the finally block still deletes it. The backslash paths also only resolve on Windows, so I pass the segments to Path.Combine one by one. Tests should cover a number exported under a comma-decimal culture, a header holding "&", an object column holding strings, and two exports run in parallel.